The menu panel gives no way to open an "About" window. Users cannot see which application version they run or which company the licence is granted to without leaving the program. Plugins also have no place to show their own about information, such as a title and an HTML description. I want two menu actions. The first opens the application's about dialog with the version and licence details. The second shows the custom about information of every installed plugin that provides one. This helps support calls and makes it clear what is installed.

MenuPanelVM currently holds the logged-in user, the clock, the language and skin, and a set of commands. The commands for managing users, permissions, changing the password, changing the database and general settings all route through OpenSettings. The view model already exposes the version through ApplicatioVersion (the name's spelling is unclear but it is what the view binds to). It already has IManagePlugins injected. What it lacks is any way to show dialogs or to reach licence data, so an about window cannot be opened from here.

The dialog infrastructure already exists. MainWindowVM is being given an MvvmDialogs IDialogService to show the login dialog, so I follow the same pattern and inject IDialogService into MenuPanelVM. I also inject IManageLicence, because the about dialog needs to display the current licence and the company it is granted for. These are only passed on to the dialog view model for display, and this class makes no decision based on them. AboutCommand calls ShowCustom for AboutInfoDialog. It passes an AboutInfoDialogViewModel built from the current licence, the title "About", ApplicatioVersion and LicenceGrantedForCompany. I write it as an expression-bodied property returning a new RelayParameterCommand, matching ChangePasswordCommand and its neighbours rather than the Lazy fields, to stay consistent with the surrounding code.

For plugin about information I define ICustomAboutInfo in the common plugin area. It has ReturnCustomAboutTitle and ReturnCustomAboutInformationHtml. CustomAboutCommand has to find the plugin classes that implement it. I could copy the approach ChatVM currently uses in GetChatLinks, which builds a path to a Plugins folder beside the executing assembly and calls Assembly.LoadFrom on every dll. Instead I use _managePlugins.LoadAllPluginAssemblies, so plugin loading lives in one place. ChatVM is being switched to the same call in the same change, which keeps the two consumers consistent and avoids loading the same assemblies through two code paths.

From those assemblies I take every type that is assignable to ICustomAboutInfo, is a class and is not abstract. I create it with Activator.CreateInstance and show one AboutCustomInfoDialog per instance. That has consequences I need to keep in mind. With no implementing plugins, the command does nothing visible. With several, it opens several non-modal dialogs at once. A plugin class without a public parameterless constructor would throw. GetTypes can throw if a plugin assembly has unresolved dependencies. That behaviour is no different from the chat links path, and it still needs a look to decide whether it should be guarded. Filtering on IsClass and not IsAbstract keeps the interface itself and abstract bases from being instantiated.

Other places must follow. The constructor gains two parameters, so the container registration for MenuPanelVM needs checking, as does any test or design-time code that constructs it directly. IManageLicence must be resolvable there. The menu panel XAML needs items bound to AboutCommand and CustomAboutCommand. The new dialogs and their view models have to exist under the NonModal dialog namespaces and be discoverable by the dialog service's view locator. The class summary should mention the about dialog too.

Tests should pin down a few things. AboutCommand should call ShowCustom exactly once, with a view model that carries the current licence, the version string and the granted-for company. CustomAboutCommand should show exactly one dialog per concrete ICustomAboutInfo implementation, using that plugin's title and HTML, and skip abstract types and the interface itself. When no plugin implements it, it should show nothing. For ChatVM, a test should confirm that chat links still come from the assemblies IManagePlugins returns.